Several test classes each build their own client from scratch. Each one saves the client detail, saves the master client setup and runs the final approval, and some then read the master loan back from the database. The copies have already drifted: they use different user ids, client numbers and short-pay rules. Any change to how a client is set up now has to be made in every copy. I want one shared way for tests to make a client, optionally approved, and to find its master loan. Each test class should keep only what makes its client different.

This test class has a private CreateClient that calls IClientDetail.Save with a fixed set of contact fields. It asserts a status of 1, calls IMasterClientSetup.Save with a long block of setup values, asserts again, and calls IApproval.SaveFinal when approve is true. A second private helper, MasterLoan, opens a context and returns the id of the SubLoanSetup row that has this ClientId and IsMasterLoan set. At least two other test files repeat the same sequence almost word for word. One also takes an underWriter, and the report-data builder changes ShortPayRule when cash is set. Apart from those values, these copies are the same. Keeping them in step is the real cost.

The natural home for shared helpers is TestEnvironment. It already provides Get<T> and Unique, and every test class uses it. I'll add a public NewClient there that takes the name and client number plus approve. It also takes optional underWriter, masterLoanType, creditLimit and shortPayRule, because those are the values the copies actually vary. Each call site then passes what it needs and nothing more. I'll add a MasterLoanId(clientId) beside it that runs the same SubLoanSetup query. TestEnvironment will need the business and models namespaces imported for the interfaces and model types.

I considered a shared base class that the test classes inherit. TestEnvironment is already static and used everywhere, though, so adding static members keeps call sites uniform and avoids reworking class hierarchies. I also considered a builder object, but it is too heavy for a handful of optional knobs.

In this file, CreateClient becomes a one-line wrapper. It keeps its own ClientNo(name) format, because other tests here rely on the "CLT" + 5 digits + "-1" shape that the code cuts at fixed positions. It forwards masterLoanType by name. The private MasterLoan helper goes away, and its callers in Job27, the maintenance-balance test, the loan-adjustment test and the wrong-loan check switch to TestEnvironment.MasterLoanId.

One behaviour difference needs care. The old helpers here passed CreatedBy = User, which is the constant 1. The shared helper hardcodes CreatedBy = 1, so nothing changes. I'll keep the client number as a parameter rather than generating it inside NewClient, since the callers use different formats. One uses the last 8 characters uppercased, another a "RPT" prefix. The approval call still ignores its result, as before. The Assert.Equal on both saves stays inside the helper, so a failed setup still fails the test at that point. Once the duplicate NewUser helper elsewhere moves into TestEnvironment too, any unused usings in the touched files need a look.

No new test is needed. The existing Job27 test, the balance and loan-adjustment tests, and the invalid-subloan check (which expects "Subloan is invalid.") must still pass unchanged. Together they cover an unapproved client, a client with a sub-loan, and a master loan from another client, all built through the shared helper. If any of them shifts, the helper has changed a default and not just moved code.